The right-hand button handler keeps its three player-action click delegates in fields named eventDelegate1, eventDelegate2 and eventDelegate3. The numbers say nothing about which button each delegate serves, so anyone reading or changing the setup has to trace the assignments to learn that they are eat, attack and roar. The camera button's delegate, by contrast, is already named after its button. I want these three fields to name the button they belong to, in the same style. Click behaviour must not change: each button still calls the same PlayerHandler method.

Right now RightButtonsHandler declares three private EventDelegate fields with numeric suffixes. Each one is built against the PlayerHandler on GartaLinUtilities.PlayerObj and bound to a method name. The first targets "EatButtonClick" and goes on eatButtonObj's UIButton.onClick. The second targets "AttackButtonClick" on attackButtonObj, and the third targets "RoarButtonClick" on roarButtonObj. Only the order of the setup code links a number to a button. The camera button already has eventDelegateCameraBtn, so the numbered names are the odd ones out.

I'll rename them eventDelegateEatBtn, eventDelegateAttackBtn and eventDelegateRoarBtn to follow eventDelegateCameraBtn. I considered merging them into one local variable, since each delegate is only added once. That would change more than naming and would drop the stored references, which some other code might use later, for example to call onClick.Remove. Keeping the fields and only renaming them is the least risky step. The Chinese comment explains why EventDelegate is used instead of UIButtonMessageEx. It stays on the first declaration unchanged. The method-name strings passed to EventDelegate stay exactly as they are, because PlayerHandler is probably resolved by those names and they must still match its methods.

The fields are private, so no other file can refer to them except through reflection on the field name, as the tests do with ClearStatic. I still need to search this class for any other use of the old names, such as removal or teardown code outside these lines, and rename those too. The same cleanup of vague names is happening elsewhere, for example index1, matLineH and animation_idle. This rename belongs with that work. No behaviour changes, so no new test is needed beyond the project compiling. A quick check should confirm that pressing eat, attack and roar still calls EatButtonClick, AttackButtonClick and RoarButtonClick.